The length unit enum in PolyUnits is spelled "Lenght", and the misspelling spreads to every place that uses it: the desktop UI converters, the view models, the PDF unit service and the tests. It looks careless in public-facing types, it is awkward to type, and it confuses anyone who searches for "Length". The type should be spelled correctly everywhere. Its members, conversion ratios and converter behaviour must stay exactly as they are.

The enum in PolyUnits.Library.Units is declared as Lenght, with members mm, cm and so on carrying Unit attributes that give the symbol and the ratio to SI. Consumers name it as a generic argument in many places. These include UnitConverter<Lenght> for AxesConverter and StringersOffsetConverter, PDFUnitService's properties, and the ValueWithUnit<Lenght> properties on the load, opening and stringer view models. The tests in the PolyUnits test namespace also build UnitConverter<Lenght> directly and set SelectedUnit.DefaultUnit to Lenght.mm, Lenght.m or Lenght.feet.

I want a plain rename of the enum type to Length. I don't want an alias or a second enum kept alongside for compatibility. Two names for the same concept would only keep the confusion alive, and a clean rename is easy because every consumer is compiled with it. Member names and attribute values stay untouched, so conversions should be unaffected. The file holding the enum moves to match the new name. Each reference then has to follow, and the compiler will flag any I miss. That covers the converter definitions and their RecommendedUnits lists, the view model properties, PDFUnitService, the PDF test's Converter(Lenght.m) calls, and this test file's four tests.

Some things still need a look. Serialized settings or XAML bindings may refer to the type name as a string, and names like UnitConverter<Lenght> might be stored or shown somewhere. Those would not break the build, so I'll search the project for "Lenght" after the rename. The XML doc comments that say "lenght" are cosmetic, but worth fixing while I'm there. The existing tests are enough to pin behaviour. They check that 1.25 shows as "1250" and "1,250mm" in mm, that the feet conversion equals 1.25 / 0.3048, and that invalid values, duplicate decimal points and de-DE input behave as before. They should pass unchanged apart from the type name.